The `[Fact]` comments in the menu tests begin with tags such as "J1:", "J23:" and "J24:". Some also carry asides like "(and issue 8 item 4)". These tags point to a numbering scheme that a reader of the test file cannot look up, so they add noise and will go stale. The same tags appear in the race and traffic tests and in the level builder's comments. Each test comment should open directly with a plain description of the behaviour it checks. No test logic or description content should change.

Every test in this menu test class, from IntroMenu and StatsScreen through AdSettings, Garage, SmallBehaviours and EditorGizmos, has a one-line comment after `[Fact]`. Each comment starts with a code like "J1", "J3" or "J24". Some also add a parenthetical such as "(and issue 8 item 4)" or "(and issue 8 item 7)". The behavioural sentence that follows each code is good and describes what the test asserts. The prefix is a cross-reference to a list that does not live in the code. Nothing in the test bodies depends on these comments, so they are purely documentation.

The fix is to strip the code and any issue aside and keep the sentence as written. When the sentence started in lower case after the colon, I capitalise its first word so it reads as a proper sentence: "The intro fades in…", "Screen size adapt…", "The garage fades in…". I could instead rewrite the descriptions or turn the codes into trait attributes. That would either change meaning or keep a link to a numbering nobody can resolve, so a straight trim is the honest fix.

This is a sweep, not one file. The race tests carry J5 to J18 plus "slip 2/3/4" notes. The traffic tests carry J7 to J12, with J9 appearing twice, plus "(issue 7)". The level builder's comments mention J22 above the inactive traffic generators and OtherTraffic. All of these get the same treatment, so that no orphan codes remain. When a slip note sits mid-sentence, I drop only the parenthetical and leave the surrounding clause intact. I should also search the rest of the project for any remaining "J" codes or "issue N" asides in comments.

There is no runtime behaviour to test. The check is that the test class still compiles and every test still passes unchanged, since only comment text moves. The asserts, including the `Engine.errors` checks, stay exactly as they are.